When a valve is opened by hand (manual mode) and isn't the zone currently being watered, its zone tile wrongly shows "ĐANG ĐÓNG" (closing), as if it were still shutting after a zone change. Manually opened valves should not be labelled as closing or watering.

In the zone loop I set the water label from _snap.Y[z - 1], current and cycle. If the valve output is off the label is null. Otherwise it is "ĐANG TƯỚI" when z is the current zone and a cycle runs, and "ĐANG ĐÓNG" in every other case. The assumption that any open valve outside the current zone must be closing after a zone change is wrong. A valve can be open because the operator switched it on by hand, and that manual state is already read as M(80 + z - 1) and passed to Show as the manual flag.

The fix is to also treat the label as null when M(80 + z - 1) is set, so the tile shows the manual state and no misleading water status. I use the same bit Show already gets, so the manual check has only one source, and I update the comment to match. One edge case is a zone that is current during a cycle and also has its manual bit set. It would now lose "ĐANG TƯỚI". Manual toggles are probably disabled while a cycle runs (the enable argument is !_busy && !cycle), but that still needs a look. A test should check three cases: a manual open valve gets a null label, a non-manual open valve outside the current zone still gets "ĐANG ĐÓNG", and the current zone during a cycle still gets "ĐANG TƯỚI".